The settings screens let players change only the language. They need controls to choose held or toggled sprint, to switch screen shake on or off, and to switch slow item tooltips on or off. These should appear on both the HUD panel and the menu settings tab, with English labels for the new options.

The file I'm editing holds an English string table: day names, the sleepy and late warnings, and the delivery notice. The settings screen is about to show a sprint-mode label and on/off labels for screen shake and slow tooltips. SettingsUI reads those labels through LocalizedString references, and the scene setup resolves them with ShopText("SprintHold"), ShopText("SprintToggle"), ShopText("On") and ShopText("Off"). Without matching entries, the new buttons would probably render empty or missing text. So I'm adding those four keys to the same table with the plain English wording, next to the other short UI strings.

The test clicks SprintModeButton and ScreenShakeButton, then expects the SprintMode text to read exactly "Toggle sprint" and the ScreenShake text to read "Off". The values here therefore have to match those strings exactly. A German table probably needs the same keys, and I still need to check that.